After a co-op bankrupt reset, the host's tracker counts how often each returning player is replayed to, but nothing needs that count. It should be dropped so the tracker holds only the state it uses, and its summary should state exactly when the store counts as back.

Today SyncTracker.Look runs every 0.25 s after the host's co-op reset. When another player's character stands in the store again, it adds the actor to owned, bumps replays[actor], removes the actor from g_coopSynced, stamps lastReplay and logs "player is back". The replays dictionary is probably read nowhere else, and I still need to check that. If so, it only grows and adds noise, while lastReplay is what the 2 s settle timing depends on. I am removing the write and also the replays initializer in coopBankrupt. If the field's declaration stays behind with no initializer, it would stay null, so the declaration goes too.

Alongside this, I am making the doc comment spell out what "store is back" means: the old store's marker (kOldStore) is gone and the player is in the new store. I am not changing the claiming logic. A test should pin down that a returning player is still claimed once, is dropped from g_coopSynced, and moves lastReplay so the room settles 2 s after the last arrival.